On the structure screen, after a sandbag from a manually chosen reference book (耐候性大型土のう) is picked, a new trapezoid wall should accept a new row count. The count box should be usable. A new count should resize the per-row data and recalculate the result, just as it does for other walls. A new wall that cannot be sized blocks the workflow.

The structure child form's designer code sets up `trapezoidTypeRadioButton` ("台形（重力式）") without marking it checked. So a fresh wall probably opens with no placement type selected, and the form never reaches the trapezoid state. That probably leaves `nBox` disabled, or a new value in it never resizes `RowN` or triggers a recalculation. I want trapezoid to be the default placement, so I set `Checked = true` in the designer rather than forcing it later in load code. That keeps the default visible where the control is defined. The `CheckedChanged` subscription comes after that assignment, so the handler will not run during initialization. I still need to check that whatever enables `nBox` and sizes the rows does not depend on that handler firing.

The test should reproduce the real path. In flow 1 it clicks the book-table cell for the weather-resistant sandbag through `OnMouseDown`, then saves, moves to flow 2 and reads the result. It then asserts four things: `nBox` is enabled; after setting N+1, `RowN.Length` equals `N`; the stored result differs from before; and that result equals a fresh `FutonKagoCalculator().Calc` on a deep copy of the temp data.